A saved report run that includes a model whose report has no headings cannot be read back from storage. Reading it should succeed, and that file's report should come back with no headings, so that runs containing empty model reports still load.

When the storage reader parses a report, it looks at the name of the first child node to pick a layout. A "Heading" child means the current layout. Anything else means the older flat layout, where sections sit directly under the report and are grouped under one made-up heading. A report that was written with zero headings has no children at all, so `nd.ChildNodes[0]` indexes into an empty list and the read fails. I'll treat an empty report as the current layout. Its loop over the children then does nothing and the report comes back with an empty `Headings`. Treating an empty report as the flat layout would probably add a made-up heading with nothing in it, which is wrong.

In the round-trip test I'll add a second `FileReport` built from an empty `CheckSet` alongside the existing one. Because there are now two file reports, `Single()` has to become an index lookup. The test should then check that the second report reads back with no headings and that the first one's counts stay the same.